An express table attached to a connection but never given a table description breaks Fill and Update on that shared connection, even though other tables on it are properly set up. Such undescribed tables should simply be skipped, so the described tables still fill and save normally.

In the fill path, I take `t.TableView` and cast `view.Table` to `DbTable` and `CompositeTable`. Then I go on to raise `RaiseBeforeGenerateSql` and build the command. Nothing checks whether the view has a table at all. `UpdateRows` only bails out when `TableView.ReadOnly` is set. An express table created with just a `ConnectionComponent` has no underlying table, so either path probably dereferences null further down. I want to return early in both places when `view.Table` is null. That treats the express table as having nothing to fetch or save. I prefer this to rejecting the table at attach time, because users may add it first and describe it later. In fill, the check has to come before the before-generate-SQL event fires, so handlers never see a view with no table.

Other loops over connections may also assume a table, and they still need a look. The test should attach an undescribed express table alongside customers and orders, call both `Fill` and `Update`, and assert three things. The express tables list includes the new one. `DbTables` still starts with customers and orders. Orders still ends up with three rows.